PointSymb, PolyLineSymb and AreaSymb each carry their own copy of the same setup code. That covers building the level, colour and weight from a level definition, and reading the layer plus the by-layer colour from an exchange-library object. Keeping three copies in step is error-prone. The shared part should live in one place so every symbology type gets it the same way.

Today each of the three symbology classes repeats the same steps in its level-definition constructor. It builds a Level from the name, description and LevelId. It builds a Color from the RgbColorDef and a Width from GetByLevelWeight with byLayer false. Their private Dex constructors also repeat each other. Each calls extract(layer), then Module1.acf with its own draw type to resolve the colour, and sets Color with a byLayer flag from comparing the result against EStyleDefinitionObject.ByLayer. Only the EDexDrawType differs between the classes. I will add two protected extract overloads on the base class. One takes the layer, object and draw type. The other takes the level definition and colour. Both write color_ directly, and the second also writes level_ and width_.

Everything that really differs stays in the subclasses. That means weight, dash, mark, fill and transparency, plus the Style calls on GetByLevelLineStyle. Because the helpers write the backing fields and not the properties, I still need to check whether the Level, Color and Width setters do anything extra. A test should check that each type still gives the same level, colour and byLayer flags, for both a by-layer object and an object with its own colour.